The settings window has a private helper that toggles whether the shuffle text boxes (count, cuts, min throw, max throw) can be edited, and its name is misspelled as "SetShuffe". The typo makes the method harder to search for, looks careless next to the correctly spelled SetShuffle, and invites new callers to copy the wrong spelling. I want the helper and every call to it correctly spelled, with the settings dialog behaving exactly as it does today.

Right now SetShuffeReadOnly takes a bool and sets IsReadOnly on txtShuffleCount, txtShuffleCuts, txtShuffleMinThrow and the other shuffle boxes. It is called while the dialog loads, based on Properties.Settings.Default.ShuffleMode: true for mode 0 and mode 1, false for the custom branch. It is also called from the three radio handlers: rbtShuffleAndCut_Checked and rbtCutOnly_Checked pass true after filling in their presets, and rbtCustomShuffle_Checked passes false while keeping whatever values are already in the boxes. The only problem is the missing "l" in the name, which stands out because the method sits right next to SetShuffle.

The fix is a rename to SetShuffleReadOnly, applied to the definition and all six call sites in this file. The method is private, so nothing outside the class can call it. XAML event wiring refers to the rb handlers, not to this helper, so the markup probably needs no change, though I will search the project to be sure. I am not adding a wrapper or an alias under the old name. That would keep the misspelling around for no benefit when nothing outside the class depends on it.

The behaviour has to stay the same: each preset makes the boxes read-only and the custom mode makes them editable. This is a pure rename, so compiling is the main check that no call was missed. A test should still confirm that choosing each radio button, and opening the dialog with each saved ShuffleMode, gives the same read-only state as before. Alongside this I am replacing magic numbers with GameMode values in another dialog, but that work is separate from this rename.